The jog command's execute path starts, stops and enters jog motion on its own instead of going through the shared base command logic, so the two can drift apart. Jogging should keep its speed selection but leave the motion handling to the base command.

Right now Execute fetches the IJogMotion and returns silently when it is null. When m_nDir is 0 it stops the axis itself with RunAxis(Direction.Undefined). It also calls Enter when the motion is not yet entered, and finally calls RunAxis with the cast direction and m_nAxis. That duplicates work the base class's Execute probably already does for the same direction and axis fields, which I still need to confirm. The only logic that belongs here is picking Velocity from m_bExchange, low or high manual speed.

So I hand both the null/stop case and the normal run case to base.Execute(parameter_). Setting Velocity stays just before the final call. The code between the Enter check and the velocity assignment also stays. Dropping the local Enter check assumes the base handles entering, and that still needs checking. A test should confirm that direction 0 stops the axis, that a nonzero direction runs at the speed m_bExchange selects, and that a missing jog motion does not throw.